Every data-access class keeps its own private copy of the ORDER BY check, and the copies differ. Patterns, messages, exception types and handling of Nothing or empty input all differ. Sort expressions should be checked the same way in every class.

In this class, CheckOrderBy accepts word characters, whitespace, square brackets, commas and periods, and throws an ApplicationException reading "Invalid ORDER BY clause: " for anything else. Its own comment admits that Nothing and "" pass and leave a bare "ORDER BY" that the server rejects. Other classes repeat the idea with small differences. One returns the string, one throws ArgumentException, and the recertification-condition variant uses a stricter ASC/DESC grammar that rejects Nothing, empty input and dots. Fixing each copy by hand would keep them drifting, so I am removing the private copy here instead of tuning its regex.

The sort methods in this file probably still call CheckOrderBy by name. That call must resolve to one shared check, and I still need to confirm where it lives and that its signature matches. Tests should pin down three things: a bracketed list with DESC passes, a trailing semicolon is rejected, and whatever is decided for Nothing and "" holds the same in every class, along with the exception type callers see as InnerException.